The tip animation's frame-direction field is named `fat`. The name says nothing about its role as the +1/-1 step that bounces the frame index between 1 and 3. I want it renamed to something descriptive so the ping-pong logic is easy to read and maintain. Behaviour must not change.

In TipAnimation, UpdateAnimation adds `fat` to `index` on each tick. It sets `fat` to -1 when `index` reaches 3 and back to 1 when `index` reaches 1. That bounces the sprite through Ingame_PintchHand01 to 03 and back. The field works as a direction step, but the name `fat` does not say so, and it is unclear where it came from. The comment above the logic repeats the confusing name. Renaming it to `step` makes its role obvious. I prefer that to a boolean "forward" flag or a more elaborate state, because the value is literally added to `index`, so a signed step is the natural model.

The rename must cover the declaration, the increment, both reassignments and the comment. `fat` is a private field, so nothing outside the class should refer to it. A quick search of the project is still worth doing. The starting value stays 1, so the sequence and the scale computed from `index` are unchanged. Any test only needs to confirm that `index` still cycles 1,2,3,2,1 and that the sprite names match.